The lobby hook that copies each player's lobby choices (name, colour, robot, fire rate, damage, health) onto their game player no longer builds against the game player's shooter component. Those choices must reach the match so every client shows the right player.

When the lobby player turns into the game player, the hook gets the NetworkShooter and writes each lobby value through members named NetworkplayerName, Networkcolor, NetworkroboSelectedIndex, Networkfirerate, Networkdamage and Networkhealth. NetworkShooter only declares plain public [SyncVar] fields: playerName, color, roboSelectedIndex, firerate, damage and health. Code that names the Network-prefixed members therefore has nothing to bind to. I'll assign the fields directly, one to one, with the same lobby sources: playerName, playerColor, roboIndex, firerate, damage and health.

I could add Network-prefixed wrapper properties to NetworkShooter and leave the hook alone. That would be a second spelling of the same six values for no gain. The fields are what the player's scripts read, so writing them is the clearest path. I still need to check that no other caller uses the old prefixed names. A test should build a lobby player and a game player, run the hook, and check that all six values arrive unchanged.